In the test helpers, a simulated left click goes through the program's message filters before reaching the control. A general simulated message does not: it skips the filters and only goes through the control's preprocessing. Tests that send keys or other messages can therefore miss behaviour that lives in an application-wide message filter. Every simulated message should travel the path the real message loop uses, so tests reflect what users see.

Right now Click builds a WM_LBUTTONDOWN message (&H201) itself. It offers it to Application.FilterMessage, and if no filter claims it, it invokes the control's private WndProc through reflection. Send takes a different route. It skips the filters, calls c.PreProcessControlMessage, and stops if that reports MessageProcessed. Otherwise it calls WndProc the same way. So each helper models a different part of the real loop. A message filter the program installs never sees anything sent through Send. Click, in turn, never runs the control's preprocessing.

I'll make Send the single path. It will call Application.FilterMessage first, then PreProcessControlMessage, short-circuiting with OrElse so that a filtered message never reaches preprocessing. Click then just calls Send with &H201 and a zero wparam, followed by DoEvents as before. Keeping one routine rather than adding filter calls to each helper stops them from drifting apart again. One thing changes for clicks: they now also run preprocessing, which probably does nothing for a mouse-down. Tests should pin down that a registered filter swallows a sent message before the control sees it, and that existing key tests still pass once the filters are in the path.